Two invoice screens each keep their own copy of the same loop that sums line amounts (quantity times price minus discount) and their taxed totals. Only the tax rule differs between them. The summing should live in one place so the screens cannot drift apart.

TaxTotals walks FlxInv from row 1 to the end and skips rows whose column 1 is empty. For each other row it takes columns 7, 8 and 9 as quantity, price and discount, and passes the amount and the column-31 rate to Rcaltax. TaxAndPoints on the other screen repeats the same loop word for word, except that it picks Rcaltax or getround depending on switchButton_Tax. The shared document object already owns the grid and the summing, so I am giving it a LineAmounts that takes the per-line tax rule as a function. Each screen then passes only its own rule: here, Rcaltax directly.

The loop in the document ends at LastDataRow() and reads cells through Number() instead of the empty-column-1 check and Convert.ToDouble. I still need to confirm that blank or partly filled rows before the last data row add nothing, or at least nothing different from today. A test should pin down the tax and due totals for a grid with a blank middle row, with a null discount, and with a trailing empty row.